The EvritraQualityStats source file carries clutter: a using directive that imports the file's own namespace, Evritra.QualityStats, and boilerplate section comments such as "// Fields", "// Methods" and "// Nested Types". These add noise when reading or reviewing the class, so they should be cleaned up with no change in behavior.

The file opens with `namespace Evritra.QualityStats` and then immediately has `using Evritra.QualityStats;` inside it. That import adds nothing, because code inside a namespace already resolves names from that namespace, and analyzers usually flag it as unnecessary. The class body is also broken up by generic marker comments: "// Fields" above the private readonly fields, "// Methods" above the constructor, "// Nested Types" above ErrorFlags, and "// Fields" again inside ErrorFlags. These only name the kind of member that follows, which the declarations already make obvious.

I am removing the redundant using and those four comments and leaving everything else alone. The other usings, such as Evritra.QualityStats.CoreTypes and Services, point to different namespaces and stay. Nothing else in the lines I am touching changes: the fields, the constructor signature, the ErrorFlags constants and the language list are untouched. So there is nothing to test beyond confirming the project still builds without new warnings.